In the sports court scenery code, the court's two ground axes are named slopeRight and slopeUp. Neither name describes them: they are the court's long axis and the flat axis at right angles to it. The comment already calls them u and v. The names should match the comment so readers stop misreading the geometry.

The court builder turns its local axes by court.A. The first vector is (cos A, 0, −sin A), the long axis along the ground. The second is built from the first by swapping its x and z components and negating one of them. It stays at y = 0, so it is a ground axis at right angles, not an "up" direction. The names slopeRight and slopeUp suggest a tilt or a vertical component that the vectors do not have. The comment just above names them u and v. Other scenery code, such as the belfry and keep code, also takes its axes as (u, v) from Axes. Renaming to u and v makes all of this match.

The change is a pure rename. Both vectors are only passed on to Football and Basketball in the same argument positions. The court values W, D and low are passed unchanged, so the output mesh should be identical. I could switch to the shared Axes helper, but it is probably written for a different vector type, so I keep the local computation. A test should confirm that court meshes are unchanged for a few angles.